The CMake configuration builder reads the ESP-IDF version regex and the relative git path through `SdkManager.Rules.ToolSettings`. That access path no longer matches how the SDK manager exposes its rules, so this code has to read those settings the way the rules object now provides them, with no change in behavior.

Today, when the checkout has a non-empty IDF version, the builder matches it against `IDFVersionEnv`. On success it adds an `ESP_IDF_VERSION` runtime variable from the first capture group. Separately, it combines the found git directory with `RelativeGitPath`, takes the parent directory, and swallows any failure. Both settings are reached through `AppHost.FrameworkCatalog.SdkManager.Rules.ToolSettings`. The rules container now exposes these settings through `Value` instead, probably a lazily loaded wrapper, so the old member path needs replacing.

I'm keeping the change to the member access at both call sites. I'm not caching the settings in a local, because every other piece of logic stays as it is: the regex match, the `Groups[1]` extraction, and the try/catch around the path building. Any other callers that still use `ToolSettings` probably need the same fix and are worth a search. A test should confirm two things: a matching version still produces `ESP_IDF_VERSION`, and the git directory still resolves through `RelativeGitPath`.